When an update downloads Update.zip but then fails to fetch Files.zip, the app records the new version as installed anyway. Later checks then report no update, and the missing files never arrive. A failed update should leave the stored version unchanged so the next check offers it again.

In the update routine, once Update.zip has been processed, I build a DatabaseVersion from prodVersion and call App.Database.SetCurrentVersion right away, before Files.zip is fetched. A comment there admits that the version is saved again after Files.zip. So if the second download fails, Update returns null with "Error|Download Failed", but the stored version has already moved forward. CheckForUpdate compares against that stored value, so it will stop offering the update. I will drop the early save and keep `result` as the value the later save writes. I still need to confirm that the later save runs only on full success. The WebClient instances in both methods are never disposed, so I will make them using declarations.

The test should point the app at a server that serves Version.txt and Update.zip but not Files.zip, with the stored version set to 1.0. It should assert that Update returns null with that error and that the stored version stays "1.0". It should also assert that CheckForUpdate returns true afterwards. The test restores urlRoot and the stored version when it finishes.